Jobs queued to run before or after the next frame are dropped if they are not ready when that frame is processed, so they never run. A one-shot job that is not yet ready should wait in its queue and run on a later frame once it becomes ready.

At present the BeforeNextFrame and AfterNextFrame cases pass the queue through SeperateJobQueue and then clear it outright. Presumably SeperateJobQueue only hands over jobs that are ready, so a job with Ready false is thrown away on the first pass and never comes back. That is the bug. For the every-frame queues this does not matter, because they are never cleared. My fix is to capture the not-ready jobs with FindAll before separating the queue, then put that list back in as the queue in place of the Clear call. I would rather keep the current separation logic than rewrite it, which is why I filter before and not after. I still need to check that SeperateJobQueue does not change Ready or the list in a way that would make a job run twice or get lost, and that swapping in a new list object is safe for any other code that holds a reference to the old one.

The test adds a RecordingJob named "later" with Ready false to BeforeNextFrame and processes that mode once. It then sets Ready true, processes again, and spins until the log contains "later". This confirms the job survives the first pass and runs once it is ready.